In the find-load service call, the local holding the parsed result is named `aLoad`. That reads like a single load, not the `FindLoadResult` it actually holds. The name should match its type, as the settings service is also being tidied, so readers don't misread what the response value contains.

The method builds a `ServiceResponse<FindLoadResult>`, creates a fresh `FindLoadResult`, calls `GetResponse`, and deserializes the stream into the local. It copies that local into `serviceResponse.Value` only when the status is OK. The local is called `aLoad`, which suggests one load record. It is really the whole find-load result, possibly holding many loads. I'm renaming it to `findLoadResult` so it matches the type name. The settings service gets the same kind of cleanup: its `shippingSettings` becomes `settings`, because that list is general, not shipping-only.

This is a pure rename. Parsing still happens before the status check, exceptions still go through the existing catch, and non-OK success codes still leave `Value` unset. I'm deliberately not touching that ordering, and I'm not removing the redundant initial `new FindLoadResult()` assignment, so behaviour stays identical. Any remaining uses of `aLoad` further down the method probably need the same rename. I'll confirm that with a build. No new test is needed for a pure rename.